After logging on, every entry in the blotter's Send To Algo menu stays disabled. The menu checks algo strategy ids 1 to 7, but the local algo strategy master table is never filled during the logon download, so the algo collection built from it is empty. The logon download should bring the algo strategies in like the other masters. The menu should then find all seven strategies: POV, TWAP, ICEBERG, VWAP, CASHARB, ROLLOVER and SWITCH. This matters because traders cannot send orders to any algo while the menu is greyed out.

Logon downloads master files and writes each one into its table with `clsBALCommon.gobjclsLogin.SaveToDb(path, table)`. Which file goes into which table probably comes from the `File` entries under `FTPLogin` in AppConfig.xml. `clsBALCommon.gobjclsAlgo.FillupAlgoCollection()` then builds `clsVariables.Coll_GetAlgoStrategyName` and `Coll_GetAlgoStrategyId` from ALGO_STRATEGY_MASTER. When nothing feeds that table, the collections have no strategies and the blotter disables every Send To Algo item. The fix is most likely in configuration rather than code: a `File` entry whose `Table` is ALGO_STRATEGY_MASTER, pointing at the AlgoStrategyMaster data. The sample `ftp` data the tests use also needs that file. I still need to check that its column layout matches what SaveToDb and FillupAlgoCollection expect.

The test should go through the same path as logon, not insert rows directly. Inserting rows would pass even if the configuration were still missing. So it looks up the config entry by table name and asserts the entry exists. It reads `ftp/<Name>.txt` and drops the trailing count line, as the other master tests do, because the real download arrives without it. It writes the result to a temp file, calls SaveToDb, then rebuilds the algo collection. The assertion joins the names for ids 1 through 7 and checks them in order: "POV TWAP ICEBERG VWAP CASHARB ROLLOVER SWITCH". That pins both the ids the menu probes and the name mapped to each.

The algo collections are static and shared by other tests, such as the order entry and blotter tests in this class. So I copy both into lists first and clear them, which means only this table can fill them. After the assertion I restore the saved entries in a finally block, so a failure does not leak state into later tests. The temp file gets a random name so repeated runs do not collide.